When an additional folder is added in options, Apply is validated with a plain recursive .rfa search that disagrees with how the library scan collects family files, and it can fail outright when a subfolder can't be read. Apply should accept exactly the folders the library scan would accept, so the check and the later load agree.

Today CanExecuteApplyCommand first checks that AdditionalFolderNameText exists. It then calls Directory.GetFiles with "*.rfa" and SearchOption.AllDirectories and disables Apply when the result is empty. That builds a full array of every match just to test for zero. It also throws straight out of a CanExecute when any subfolder is unreadable, so a validation predicate can crash the dialog. Elsewhere the view models already count family files through CommonFunctions.CollectFilesByPattern, which is what the library scan uses. The families-location validator in the sibling view model is being moved onto it too.

So I'll call CollectFilesByPattern(AdditionalFolderNameText, "*.rfa").Count == 0 here. I'm not switching to EnumerateFiles().Any(), because that would still diverge from the scan. Per the updated comments, the helper yields nothing where a subfolder can't be read. A folder whose only .rfa files sit under unreadable subfolders therefore now shows ElementsExistValidation instead of throwing. The doc comment needs to say so. Tests should pin that a missing path shows the location message, and that a folder with an .rfa in a nested subfolder enables Apply.